The class holding our native interop entry points and conversion helpers is called Module1. Callers such as the dictionary definition accessors, the file and transaction-group wrappers, the filter code and the field formatters all have to spell out that name. It says nothing about what the class holds: the P/Invoke declarations into the runtime and the native TSIO/XIO engine, plus the wrappers, status checks and Convert*Def helpers built on them. Please give the class a descriptive name that makes clear it is the native-methods surface, and keep behaviour exactly as it is today.

Each definition accessor in this file (file, head, record, key, field, secure and auth defs) works the same way. It checks its cache or flag. On a miss it fills a native xio_*_def struct on the stack through the matching GetXio*Def call and passes the pointer to a static Module1.Convert*Def helper, which fills the managed definition by ref. The result goes into the cache and is returned. None of that logic is wrong. The only problem is the owning class name, Module1, which gives no hint that it is the partial class full of DllImport declarations and their wrappers.

I'm renaming the class to NativeMethods, the usual .NET convention for a class that gathers P/Invoke declarations. It is a partial class split across several files, one with the msvcr80 imports and one with the _CFO_* and dict wrappers. Every partial declaration has to be renamed together, or the compiler would see two unrelated classes. A rename is also better than moving the helpers into the Sage.Data.CRE.Transactional namespace. Callers already reach the class both as a bare name and through global::Module1, so keeping it in the global namespace means each call site only swaps the identifier. Behaviour, signatures and DllImport attributes do not change.

In this file only the seven Convert*Def call sites change. The caching around them, the TryGetValue lookups, m_haveFileDef and the stack structs all stay as they are. Elsewhere, every reference has to follow: the tsio_cls_file and CheckStatus calls written as global::Module1, the transaction-group removal, ActivateKey and SuspendKey, _CFO_FORMAT_FIELD and _CFO_UNFORMAT_FIELD, StringToBuffer in the filter and the open routines, and the exi_put_field and tsio_put_field calls in the BackEndHost code. The layout comment that mentions Module1.Convert*Def needs updating too. Any other file still naming Module1 needs a look, and a project-wide search should turn up nothing before I'm done.

The compiler is the main check, since any missed reference fails to build. Beyond that, a test should open a file through the tsio path and read each kind of definition twice. That confirms the conversion still fills the managed structs and that the second read comes from the cache. Reflection over the assembly could also confirm that no type named Module1 is left and that NativeMethods still carries the expected extern methods.